The DfcMTT mini-game (drag the top of a tower up or down until it shows the given number, then confirm) cannot be opened: its scene name is not recognised, so it never loads. It should build and play like the other games. The counter's digits also should not appear before a number is set.

The scene lookup is a switch that maps each game name, such as "KldFP", to a builder method and returns true. Any unknown name falls through to default and returns false. "DfcMTT" has no case, so the game can never be built. I am writing a DfcMTTScene builder next to the other builders and adding one case that calls it. Nothing else in the switch needs to change.

The new scene uses the shared counter helper, which builds a NumItem with two digit Images, Digit1 and Digit2. Those Images are created active. Before NumItem gives them a sprite, they probably draw as blank boxes. I will disable both digits when they are created so nothing shows until a value is set. Every scene that uses this counter gets the same change, so I still need to check that NumItem turns the digit Images back on when it shows a number. If it does not, counters in the existing games would go blank. A test should confirm three things: "DfcMTT" returns true and builds a ShowMTT scene, both digit Images start disabled, and an existing counter still shows its digits once it has a value.